The pending-trial list code in ZrProcess has fallen out of step with the shared BRARITOR enums and helpers it uses. It still refers to the old custom-query classify name, task-allotment mode names and next-step signature, so it no longer builds. It should pick up the current names again and keep sending each allotment mode (per-stage assignment, group-leader assignment, project-designated tester) to the same query as before. Separately, a configured column whose expression is a CASE with leading whitespace is not treated as an expression today. It should be.

The trial list builder first loads the user's column configuration and sort order for the pending-trial classify. It then assembles a SELECT in which any column name starting with "CASE" goes in as a raw expression. Finally it picks one of four data queries. Admins, or setups without assigned trial tasks, get `simple()`. Otherwise the choice depends on `ApplicationData.ZrTaskAllotClassify`. Right now that code names `CustomQueryClassifyEnum.TrialProcess` and `ZrTaskAllotClassifyEnum.None/Manager/ProjectLeader`, calls an unqualified `Helper.GetCustomQueryWhereOrderBy`, and passes `ref` arguments to `GetNextStep`. These no longer match the shared types. The ZrAudit code and the trial form are moving to `逐个阶段指派`, `组长统一指派`, `工程指定试验员`, and `QueryTypeEnum.试验台账`, so this file needs the same member names.

The main risk is getting the mapping wrong, not the renaming itself. I'm matching by meaning and by branch order, the same way the audit code maps its three modes onto these names. `None` becomes per-stage assignment and stays on `trialUser()`. `Manager` becomes group-leader assignment and stays on `compnayManagerTrialUser()`. `ProjectLeader` becomes project-designated tester and stays on `temporaryPartyTrail()`. Any unrecognised value still throws the existing "不是能识别的任务模式" exception. For the column config I use `待试验列表` in both the column lookup and the order-by lookup, so the two stay keyed the same.

A plain `Helper` is probably ambiguous now, since other `Helper` classes such as `ZrUserFormBase.Helper` are in use nearby. So I qualify the call as `FenmeFenUserConfig.Helper` rather than juggling using directives, which might pull the wrong one into other calls. For `GetNextStep` I switch to `out` for `NextFlow` and `NextStep`. The local initialisation to "" becomes redundant, but it does no harm.

The CASE check is a real behaviour fix. A saved expression that begins with a space or a newline currently fails `StartsWith("CASE")` and drops into the branch for plain columns. That probably breaks the generated SQL. Using `TrimStart()` before the check fixes this, and I'm making the same change in ZrAudit so both builders agree. The check is still case-sensitive, so "case when" in lower case is still not recognised. I'm leaving that alone on purpose. One thing still needs a look: `ToString()` of the classify enum feeds `GetOtherQueryColumns` and the order-by lookup. If stored user configs are keyed by the old string, existing column layouts could stop being found, so I should check how those rows are stored.

Tests should cover two things. First, each of the three allotment values reaches its intended query method, and an out-of-range value still throws. Second, a column whose CN is " CASE WHEN …" or has a leading newline is appended verbatim as an expression, while an ordinary column name still goes through the normal path.